The SQL builders for the dictionary (QueMasterJisho) search and the later search that filters on KobetsuTodokede still contain a step that strips a trailing " where". That case cannot happen, because "where" is only added when at least one search field is non-empty. The dead step and its comment suggest a bare "where" is possible, which misleads anyone changing these builders. Remove it without changing the SQL that is produced.

In the QueMasterJisho builder, "where" is appended only inside the check that at least one of the nine SearchCond fields (CasNo, MitiNo, BussitsuKanriNo and the rest) is non-empty. Each condition ends in " AND", and TrimEnd('A', 'N', 'D') removes the last connector. When nothing is filled in, the string stays "select * from QueMasterJisho" and the ORDER BY goes on directly. The EndsWith(" where") branch can therefore never fire, and the comment saying a "where" with no condition after it is dropped describes a path that does not exist. I will delete the branch and cut that clause from the comment. I am not adding a stronger guard, because the non-empty check already covers this. The warning comment about TrimEnd eating fragments that end in A, N or D stays, since it still holds.

The second builder, the one ending with the KobetsuTodokede condition and a trailing ";", has the same strip. Before I delete it I need to check that its "where" is gated the same way. If it is not, an empty search would produce "... where;", so that method needs a guard first. I also want to see how its table name and any fixed text ending in A, N or D react to TrimEnd when no condition is added. Tests should check that an empty SearchCond gives the bare select plus the ORDER BY or ";", and that one or several conditions give a single "where" with no trailing AND.